At the end of a turn's top half, the match closes the reward popup by itself and the bottom half starts, so the player barely sees it, including any hit gold. The top half's reward should stay up until the player taps OK, as the inning's reward does.

In OnUpdateChangeInningEnd, the isTurnOver branch is the inning's end. There the turn ends once the user has seen its reward. The top half's end works differently. It waits only while GameKeeper.IsPauseInningChange() holds, then calls resultUI.Close() on the turn UI from code and hands over to base.OnUpdateChangeInningEnd(). So the popup closes when the keeper's pause lifts, not when the user taps OK. The two halves should follow one rule, so I am replacing the pause check and the forced close with a single IsRewardSeen() guard. That guard probably also drives the turn-over path. The popup is then closed only by OnClickResultOK, and I am updating its summary and GameTurnVersusPlayUI's class summary to say it now serves each half.

One edge case needs care. If the turn UI is missing, or the reward never opened, the guard must still let the state move on rather than hang. I still need to check that in IsRewardSeen.

A test should hold the match in ChangeInningEnd in the bottom inningType with resultUI open until OK is tapped. It should also read the box's hit gold after a hit, and then check that the bottom half starts.